Battle tests are flaky. The defender's hero fights the attacking hero as a duel of two equal heroes, and either side can win. Those servers should run with the defender's hero kept out of battle, so a fight is the base against the dropped army alone. Tests in other files already build game data with a custom server Def override, and the same should be easy here without copying code.

One test file already has a private WithoutWelcomeScreen helper. It copies the GameSettings and Lokaki folders from GameServer.GameData.FindResources() into a fresh GUID-named folder under the temp directory. It writes a ServerDefsOverride.xml with one Def into that copy and passes the folder to TestServer.Start. BattleTests now needs the same thing with HeroDefenderEnabled set to false. Copying that block again would be the obvious route, but I would rather lift it into TestServer as a static method that takes the Def markup and returns the folder. Both callers then become one-liners, and WithoutWelcomeScreen keeps its behaviour.

In BattleTests I build the data once per instance in a readonly field. The constructor and the event tests that restart the server with --event=BOSS or --event=DOUBLE_XP then all use it, together with the Start overload that takes data plus arguments. Each call gets its own GUID folder, so parallel tests don't collide. The caller passes raw XML as the Def markup, so that markup must be well-formed. A test should pin down that a battle's outcome depends only on the dropped army.